Loading a UI translation file crashes the whole translation service when a key appears twice. Files saved with Windows line endings also leave a stray carriage return on every translated string. Translations should load from either kind of file, and a duplicate key should not abort loading.

The TranslationService constructor splits the asset text on '\n' only, then splits each line on commas and calls DictUI.Add with the first two fields. With CRLF files the '\r' stays on the end of each value, so translated labels carry an invisible character. A repeated key makes Dictionary.Add throw an ArgumentException partway through the constructor, which leaves the service unusable. I'll split on both '\r' and '\n'. That produces empty entries between the two characters, but the existing guard that skips lines with fewer than two fields already handles them. For duplicates I'll assign through the indexer so the last value wins. I could skip repeats instead, but overwriting is simpler and works like a plain key/value file.

Values that contain commas are still cut at the first comma, and I'll keep the comment saying so. Tests should cover a CRLF asset giving values with no trailing '\r', a duplicate key resolving to its last value without throwing, and blank lines being ignored.